The ops records page crashes with a null reference in two cases. One is entering an area when no worksite is selected. The other is choosing an RTU product when no application method has BASAL in its name. Both should continue without throwing, so the form stays usable.

There are two spots that dereference a value that can be null. The area cap compares the typed area to selectedBlock.RemainingHa, but selectedBlock can be null if no worksite has been picked, so the comparison throws. In the RTU branch, MethodList.Where(...BASAL...).FirstOrDefault() returns null when no method matches, and reading .Id on that throws. I add a null guard to the cap, so without a block the typed area passes through uncapped. For the method, I take the Id null-conditionally and fall back to 0. That sets MethodId to 0 instead of crashing. Probably 0 already means "no method" for the caller, but that still needs a check against validation elsewhere.

I'm not reworking how the block is chosen or requiring a BASAL method. The goal is only to stop the crashes. Tests should confirm that 12 Ha against 8.5 Ha remaining still records 8.5, that a null block keeps the typed value, and that an RTU product with no BASAL method yields MethodId 0.